When a run ends without resurrection, the game goes straight back instead of showing the slot-machine lottery. The slot machine should come up over the main panel at that moment, so the player gets their end-of-run spins. It should not spin at startup just because the UI was built.

Right now RegistPanel only finds or makes a panel the first time. If the panel is already in panelMap, it returns without doing anything. BringIn calls RegistPanel first and then activates the panel itself. InitPanelLogic registers LOTTERY_PANEL while it builds the UI, and waking it starts its spins. So the slot machine spins at startup rather than at the end of a run, and Invoke_ResurrectNoReturn just calls Return. I want the lottery to be woken when the run ends, over the main panel, and to call Return itself once its spins are done.

The fix is to have RegistPanel also activate an already-known panel. Then a second call brings it back on screen without hiding the current one. BringIn can then hide the current panel, set CurPanelName, and call RegistPanel to find and wake the new one, so the activation lives in one place. CurPanelName stays untouched by RegistPanel, so the main panel stays current underneath. I'll drop the startup registration of the lottery and register it from Invoke_ResurrectNoReturn instead. Calling RegistPanel on an already-active panel is harmless. Tests should check that the lottery is inactive after init, is active over the main panel after no-resurrect, and that a repeated BringIn still hides the previous panel.